The UI code no longer builds against the current core library. The core now keeps its reference and element type enumerations in the RENVAREN namespace rather than RENVAREN.User. Several members were also renamed. Element kinds now use PascalCase names such as DistributionTransformer and Load, and some PhaseType values and LoadUnit.kW have been renamed. This form still uses the old qualified names, so it fails to compile. The layer list, element subtype text, breaker open/closed text and the transformer secondary trace need to work exactly as they did before, using the library's current names.

The form refers to RENVAREN.User.ReferenceType.Layer in two places when it fills the current-layer combo box and builds the layers list. It refers to RENVAREN.User.ElementType.Meter and .LoadGenerator in the subtype description code. It compares brake.PhOpen to PhaseType.Empty to decide whether to show "Closed". It calls ContainsElmt((int)ElementType.Transformer) to find a node's distribution transformer before the downstream secondary trace. The core library has moved these enums and renamed members, so all of these references break. Nothing in the logic is wrong. Only the names are stale.

I will requalify the enums to RENVAREN.ReferenceType and RENVAREN.ElementType and map each old member to its new name. Empty becomes None, as the "no phases open" value. Transformer becomes DistributionTransformer, which matches what the sibling banked-transformer code now passes to Elements.Values and ContainsElmt. I could add a using alias or a local shim so the old names still resolve. That would hide the rename and leave this file out of step with the other UI files being updated in the same way, so I am writing the new names out directly. The casts to int stay, because SubType and ContainsElmt still take ints here.

Edge cases to keep in mind. If the old Transformer value did not stand for the same element kind as DistributionTransformer, the lookup would fall back to null and the trace would be silently skipped. The existing null check stops a crash, but the feature would stop working, so I need to confirm that mapping in the core. The same care applies to PhaseType.None: it has to be the empty phasing value, or breakers with nothing open would show as "X Open" instead of "Closed". The other files show that PhaseType.all became ABC and AC became CA, so phase names changed elsewhere in this update too.

Other UI files are being updated to the same names, such as the banked-transformer and load-import code, and probably more. They need to compile together. Tests should pin down three things. Selecting a node with a distribution transformer must still produce the secondary trace. A breaker with no open phases must show "Closed". Meters must still show their number/account/rating string. The layer combo box must still list every layer.